The test classes' XML doc comments begin with short codes such as I11, I12, S6, S5, R11 and J4. They read like labels from some outside plan, but nothing in the code explains them. A reader of a class or test summary cannot tell what the code means, and the codes go stale whenever the plan is renumbered. The summaries should describe what each test covers in plain words, with the codes dropped, so that the comments stand on their own. The meaning of each summary should not change.

In this file, the class summary of FieldsAndSearchTests tags its parts with "(I11)", "(I12)" and "(S6)". The summaries of the three facts open with "I11:", "I12:" and "S6:". The same pattern appears across the suite: S1, S5 and S7 on SOAP tests, I1, I13 through I16, I18 and I19 on InternalAPI ones, J1, J3 and J4 on Jira, R11 and R13 on REST, and one "(B5)" inside a private helper's summary. These labels carry no information a maintainer can follow from the code. The prose after each label already says what the test does.

The fix is to strip each label and keep the rest of the sentence. Where a summary started with "I11:" and a lowercase word, I capitalise that word so the sentence still reads properly. For parenthetical tags like "(I12)" or "(B5)", I drop the parentheses and tidy the spacing. Combined labels such as "J1 and I18:" go away entirely. "S1 of the SOAP API" becomes "The SOAP API", so that summary stays grammatical. I could have moved the codes into a trait or category attribute to keep the mapping. But nothing in the tests reads them, and a label with no explanation would still be noise. I leave the wording of each description alone apart from that.

This is a comment-only edit. Test names, the Collection attributes and all behaviour stay the same, so there is nothing new to test. Building and running the suite should give exactly the results it gave before. I still need to search the remaining test files for leftover patterns like a letter and digit followed by a colon, or such a code in parentheses, so that none are missed.